When tabs are reordered or inserted at a specific position in the application builder, the profile's underlying tab list gets out of step with the on-screen order. New tabs always land at the end of the profile's list, and after a move the profile order no longer matches what the user sees. The saved custom UI should keep tabs, and backstage tabs too, in exactly the order shown in the editor.

Right now the CollectionChanged handler on _tabItems handles NewItems first and calls CofTabs.Add for each one. Only after that does it handle OldItems, which calls Remove. For a plain insert into the middle, the profile list therefore gets the tab appended at the end. For a Move, ObservableCollection reports the same item in both OldItems and NewItems, so the tab is added a second time and then removed. List.Remove drops the first match, so the surviving copy is the appended one, and the position is lost. Replace has a similar problem.

I'll handle OldItems first so the removed element is gone before anything goes back in. Then I'll insert each new item at NewStartingIndex, counting up for each item in the batch. When the index is negative, as for events that carry no position, I'll fall back to Add. Event subscription and unsubscription stay where they are; the order only matters for the list. The same handler for backstage tabs (CofBackstageTabs with CustomBackstageTab) has the identical flaw and needs the same fix. Indexes only line up if the profile list and _tabItems stay one-to-one, which I think holds because every change goes through this handler, but I should confirm that. Reset events have neither old nor new items and still aren't mirrored. Tests should cover insert-at-index, Move forward and backward, and Replace, checking that the profile order matches _tabItems.